When the pointer is not pressed and no touch is in progress, the input code overwrites the stored mouse position with a far-off placeholder value on every frame. The last real pointer position is lost, so anything that reads it between presses sees a fake off-board location instead of where the cursor actually is. The idle frame should keep the last real position. Separately, the effect-spawning routines reach their particle layers through the grid's back-reference to the game rather than using the layers they already have. These spawns should not depend on that detour.

The input branch that runs when nothing is held has two cases. If `touch_frames` is positive, a press has just ended, so it raises `touch_up`. Otherwise it assigns `Vector2.up * 1000.0f` to `mouse_position`, parking the pointer well above the ±520 board extent that the effect code clips against. `touch_frames` is then reset to 0 either way. So on every idle frame after the release frame, the stored position is replaced with a sentinel. Any logic that reads `mouse_position` while the button is up, such as a hover highlight or the release location on a later frame, probably sees that sentinel instead of the real cursor.

The fix for input is to delete the `else` and its assignment. The release path still sets `touch_up`, and the counter reset is unchanged. `mouse_position` then simply keeps whatever was last written. I considered writing a fresh pointer reading in that branch instead. But the stale-versus-real question is really about whether a sentinel is wanted at all, and keeping the last value is the smaller, clearer behaviour.

Before dropping the sentinel, I still need to check the readers of `mouse_position`. Some of them may rely on the off-board value to mean "no pointer". For example, a hit test may only fail because the sentinel lies outside the grid. Any such check should test the touch state directly. I can't be sure from this branch alone who depends on the sentinel, so it needs a look. On touch devices with no touches, the kept value will be the last finger position, so any code that treats "not touching" as "no hover" must test `touch_frames` or the touch flags, not the position.

The second part concerns the effect routines. They spawn outline, glow and solid boxes into `pm_add`, `pm_front` and `pm_back`, and they all go through `grid.game`. These routines live in the same class that can name `pm_add`, `pm_front` and `pm_back` directly, so that class probably is the game object or already holds those managers. The `grid.game` hop is then a round trip back to ourselves. It also ties effect spawning to `grid` and its `game` field being set, which could fail if effects fire before the grid is wired up. I'll switch every call to the direct fields. The arguments, atlas indices, velocities, scale rates, colours and random ranges all stay exactly the same, so the visual output should not change. I'll confirm by a project-wide compile that the bare names resolve to the same instances.

Edge cases are mostly in the effect bounds. The ±520 vertical clip and the ±260 by ±520 box test stay the same. The breaker spark loop still indexes `breaker_offset` with `Random.Range(0, 4)`, so that array must still have at least four entries. I'm only changing the receiver of each spawn call, so none of that shifts.

For tests, I want to pin down three things. First, after a press and release followed by several idle frames, `mouse_position` equals the last pressed position, not (0, 1000). Second, `touch_up` is true only on the release frame, and `touch_frames` returns to 0. Third, on a game instance, each effect routine adds particles to the same particle managers as before, with unchanged counts for a fixed random seed.